When one of the tactic map UI elements with a hover popup is unregistered while the pointer is over it, its hovered rect stays registered as the popup anchor. The stale anchor can keep a popup tied to an element that is no longer active. Unregistering should always release the hover anchor.

Today the register/unregister path calls `_trigger.Listen` and then applies `OnHover(_isHovered.SafeGetValue(false))` only when `toggle` is true. Nothing on the unregister branch touches the hover state. So if the element was hovered, the rect it registered with the popup anchor stays registered. A second guard adds to this: `OnHover` returns early whenever `Current` is null. By the time of unregister, `Current` may well be cleared, so even an explicit `OnHover(false)` would probably do nothing.

My fix is to call `OnHover(false)` in the else branch and narrow the guard to `toggle && Current == null`. A missing `Current` then still blocks registering an anchor, but never blocks releasing one. Two sibling components use the same pattern, the miner one and the vehicle one, and need the same two edits. I could release on unregister without checking whether the rect was registered. That is probably harmless, but I should check that `_popupRect.RegisterObject(_rect, false)` tolerates an unregistered rect. A test should hover the element, unregister it with `Current` null, and assert the anchor is gone.